On the rank screen, the selection marker for a level's chosen bonus sometimes sits on the wrong card or throws when bonus ids and card order differ. It should always sit on the card that actually offers the picked bonus, matching the rank screen's glow.

Today UIRankLine takes the bonus id from Game.Instance.Rank.GetBonusId(Level) and uses it directly as an index into Bonuses. The comment there already admits the assumption that card order must match bonus id order. When a line's cards are arranged differently, or an id is larger than the array, the marker lands on the wrong card or the index runs past the end. From the change's own comment, UIRank's glow finds the card by its BonusId, so the two disagree.

I'll look the card up by scanning Bonuses for the entry whose BonusId equals bid, and place the marker on that card. If none matches, including a negative id for an unpicked level, the index stays -1 and the existing else branch runs. I'm choosing a lookup over forcing card order, because the order is set up elsewhere. A test should pick a bonus whose id differs from its card position and check the marker sits on that card.